Two of the end-of-level tests finish with the same check, copied word for word: every enemy shell (a Projectile whose object name starts with "ijn_projectile") must be parented under "ijn_projectile pool" when the round is over. The copies could drift apart, and the check is hard to read at a glance. It should exist once, with a plain name that says what it verifies.

In EndOfLevelTests, two tests end with the same Assert.All. One checks that a long shot comes down and a short shot goes up on the following round. The other waits 15 after the player's turn comes back. The assertion takes Engine.Objects, filters to objects that have a Projectile component and a name starting with "ijn_projectile", and asserts that each one's transform.parent.name is "ijn_projectile pool". The intent is that all shells fired went back to the single pool of the shell prefab, with none left loose or in some other pool. Right now that intent only lives in the query itself, and it is written out twice.

I'll move it into a private static helper named ShellsBackInThePrefabsPool, next to the other static helpers such as Elevation, with a one-line comment stating the invariant. Both call sites will call it. The filter and the expected parent name stay exactly as they are, so neither test gets stricter or looser. I'm keeping it a plain void method instead of a parameterised helper (prefab name and pool name as arguments), because only one shell prefab is checked today and the fixed name makes the tests read clearly. Probably no other test needs this, but any later test that fires enemy shells can call it. Both tests should pass unchanged.